When the game runs faster than its target frame rate, the adaptive quality value can climb above 1 instead of staying at its maximum. Quality should stay within 0 to 1 at any frame rate, so fast machines don't get an out-of-range quality value.

The quality update in BaseGameManager clamps the adjusted GlobalQuality between Framerate / TargetFramerate and 1. Below the target that lower bound works as intended: at 40 fps against 60 it is about 0.67. Above the target, though, the lower bound exceeds the upper bound of 1. Mathf.Clamp checks the minimum first, so it probably just returns that minimum. At, say, 90 fps against 60, quality jumps to 1.5 rather than settling at 1.

I want to keep the clamp as one expression and only cap the floor with Mathf.Min(Framerate / TargetFramerate, 1). Below the target nothing changes. At or above it, both bounds become 1, so quality sits exactly at 1. I prefer this to swapping the arguments or adding a second clamp afterwards, because it keeps the intent of the floor clear. I'll extend the comment to say the bound stays at 1 above the target.

The separate drop of 3 per second under 30% of the target is untouched. It can still push the value below the floor until the next frame clamps it again.

A test should pin down three cases:
- Above the target, quality never exceeds 1.
- Exactly at the target, it stays at 1.
- At 40 against 60, the floor remains about 0.67.